The free-sentence slots and the scene list on the main form don't work yet. Users should be able to save the typed text into a numbered slot, load it back for editing, and clear it, with each change kept in the database. Picking a scene phrase should insert it at the caret.

Today DictionaryDao.Find does all the database work itself. It opens the connection from getConnection, sets the SQL, binds @reading, and turns each row into a PredictionInfo. It also catches SqliteException and rethrows it as SpeechSupportException with "辞書を読み込めませんでした。". The new SentenceDao needs the same open, bind, read and wrap sequence four times: reading the free sentences, saving one, clearing one, and listing scenes. Copying that block five times invites drift. So I'll move it into BaseDao as one protected helper that takes the failure message, the SQL, a per-row callback, and parameters as name/value pairs. Find then shrinks to a single call and no longer needs the Sqlite import.

The UPDATE statements pass Nothing as the callback. That's fine because ExecuteReader on an UPDATE should yield no rows, so the callback is probably never invoked. Parameters must come in even pairs, or indexing i + 1 fails.

The tests copy the shipped database over the old one. Pooled connections may still hold that file open, so I'll clear the pools first.

The tests should pin down these things:
- A saved slot shows on both its radio button and its menu item.
- The saved text survives a fresh MainForm.
- Edit loads the text, and delete empties the slot.
- The info messages appear and nothing changes when no slot is selected or the text box is empty.
- A scene phrase is inserted at the caret.

Existing prediction tests should still pass against the refactored Find.